The status lookups in this stock/document form call `.Item(...)` on `DocumentStatus1`. That call form probably no longer compiles once the shared declaration of `DocumentStatus1` changes type, for example to a plain array. Column 7 must keep showing the right status text for each document and schedule row, including right after a save.

Column 7 gets its status text from `DocumentStatus1.Item(Val(...))` in three places. In document mode the key is the row's NumCode3. In schedule mode it is the row's NumDoc, which holds the status code there. After a document is sent and saved, the key is the raw code kept in column 11. `.Item` exists on collection types but not on arrays, so that call form breaks if the shared `DocumentStatus1` declaration moves away from a collection. Plain default indexing, `DocumentStatus1(Val(...))`, works on arrays and on indexed collections alike. That keeps the form building whichever form the shared declaration takes, and I do not have to add a wrapper or convert the type locally.

The edge case to check is the indexing base. If `DocumentStatus1` was a one-based Collection and becomes a zero-based array, the same code would point at a different entry unless the shared table is laid out for that. That still needs a look where it is declared. `Val` returns a Double, so the index depends on implicit conversion, and a blank code gives 0. A test should check that known codes 0 and up show the expected text in column 7 in document mode, in schedule mode, and after saving.